Tapping the free-gems character should let the player watch a rewarded video and receive two gems shortly after the video finishes. Right now there is no way to confirm this works from a test, so the reward flow can break unnoticed.

The money tests already drive the game through Play.StartGame, touch events sent to SCMainController, and UnityPlayer.RunFrames, and then check the user's balance through getBucks. The free-gems man, reached through FreeGems_Character.instance.freeGemsCharacter, is a sprite the player taps. A test can find its SpriteRenderer bounds centre and send both the model point, from SCSettings.getPointAt, and the screen point, from Camera.main.WorldToScreenPoint. That matches how a real tap arrives, so I prefer it to calling the reward handler directly, which would skip the tap routing I want covered.

The difficulty is the video itself. In the test player there is probably no real ad SDK, so the video must finish on its own and report success, and the gems come about a second later. I plan to run 45 frames; whether that covers the delay depends on the frame rate, which I still need to check. The test should assert that the balance ends at exactly the starting value plus two. That rules out no reward, and it also rules out the reward being paid twice.